The comments explaining the mirrored segment-to-bit order in the Main_Frm LCD click and hover handlers name the wrong product range. Here they say "AP208", other handlers say DI2, LCC_300, NG, HAUTE, KH300 and so on. Every one of these branches actually tests NG.Gamme against Classe_ATE300. Maintainers who trust the comments will look for a range that is not involved. All of them should name ATE300.

In this handler the MouseDown logic checks NG.Gamme = Classe_300.Struct_Gamme.Classe_ATE300. It then takes Path9 for bit 14 instead of Path1, reversing the path order used by every other range. The comments above that branch call the mirrored range "AP208". So does the Path15 note, which says that path keeps the middle bit (128) in both orders, and so does the MouseMove summary, which says hover outlines are drawn without mirroring. The code is right and the prose is wrong. Someone reading "AP208" would expect a separate Gamme value and could waste time chasing it, or could add a new branch for it.

I'm only rewording comments, so there is no change in behaviour and nothing to test beyond a build. I'm swapping the range name for ATE300 in all three places and keeping the rest of each explanation, since the bit and path facts already match the branches. The sibling handlers in the other partial Main_Frm files carry the same kind of mislabel under various names, and I'm correcting them to ATE300 in the same sweep so the naming is consistent everywhere.